Turning the panel's read-only mode off currently re-enables every header button, even buttons that were deliberately disabled before read-only was switched on. Leaving read-only mode should bring each header button back to the enabled state it had before, so the screen's own button rules survive the toggle.

Right now the `SoloLectura` setter walks `_Cabecera.ButtonSpecs`. When the value is true it forces each button to `ButtonEnabled.False`. When it is false it forces each one to `ButtonEnabled.True`. Nothing records what a button's state was before, so a button a screen had disabled, or left on another `ButtonEnabled` value, comes back fully enabled. Setting false when the panel was never read-only also overwrites those states, because the else branch runs unconditionally.

My plan is to keep a per-button dictionary field. I capture each button's `Enabled` only on the transition from false to true, which means I check the old value of `_SoloLectura` before assigning. That way setting true twice does not record `False` as the "previous" state. I restore from the dictionary only on the transition from true to false, and I fall back to `ButtonEnabled.True` for any button that has no saved entry, which is probably one added while the panel was read-only. Setting false when already false leaves the buttons alone.

I'm not clearing the dictionary. Stale entries are overwritten on the next capture. A test should cover three cases: a button disabled beforehand stays disabled after toggling on and off, setting true twice then false still restores, and setting false from false changes nothing.